In the gift card sync loop, the locals use a `c_` prefix (c_BO, c_ho). That reads like leftover customer or credit-card code and does not say these are gift cards. The names should say what they hold, so the sync code is easier to read and review.

Inside the giftCards loop, I load the branch record with dbGiftCards.GetGiftCard(gcts.ID) into c_BO. I swap its ID for ServerID ?? 0 and pass it to AddOrUpdateGiftCardDb against dbHo, getting back c_ho. Then I write c_ho.ID into ServerID on the matching dbBo.GiftCards row through UpdateFromQuery. The logic is fine. The `c_` prefix is misleading, and it fits a wider cleanup in which the payment type sync is renaming its `ccs`/`cc` variables to `pts`/`pt`.

I am renaming to gc_BO and gc_ho rather than longer names, because the _BO/_ho suffix already matches dbBo/dbHo and keeps the branch/head-office split visible. Nothing else in the loop changes: the null-coalesced ServerID, the `true` argument and the update filter on gcts.ID all stay as they are. Since the names are local, no callers are affected. The existing sync behaviour, where ServerID on the branch row ends up equal to the head-office ID, is what any test should keep pinning down.